When a number field gets an invalid entry, such as letters, too many decimals or a value out of range, the check only puts the focus back on the field. The bad text stays there, dependent amounts can be worked out from it, and the OK dialogs do not reliably stay open. Instead, the field should go back to its last valid value and the dialog should stay open until every entry is valid.

Right now `EingabeOK` calls `Pruefe`. On failure it calls `feld.Focus()` and returns false, so the wrong text stays in the control. When the check runs from a Leave handler, the next handler (for example one that recalculates `A_Pfandbetrag`) still reads the bad text. The OK dialogs give their `ok` button `DialogResult.OK` and then try to undo it in the click handler with `DialogResult = DialogResult.None`. That depends on when the Infragistics button applies its result, which is probably the weak spot. I'll take `DialogResult` off those buttons and set `DialogResult.OK` only after all checks pass.

For the fallback, each control needs to remember its last valid text. I'd rather not add a field to every form or take over `Tag`, which other code may already use, so I'll keep a static `ConditionalWeakTable<Control, string>`. Controls that are garbage collected then drop out on their own. It has no update method, so I'll call Remove and then Add. If a field has never passed a check, the fallback is "", which counts as 0. Running `Pruefe` again on the fallback sets `wert`, so a valid amount is still written back formatted, and the call still returns false. When min is above 0, an empty fallback would fail that second check, and that still needs a look.

Tests should cover two things. A bad entry in a Leave handler must revert to "2.500,00" and leave the dependent amount unchanged. A bad entry before OK must keep the dialog open with "0,00" in the field, and a later valid entry must close it with OK.